The icon cluster helpers still talk to the layer and the script bridge through members that the reworked layer and bridge APIs no longer seem to offer. They call back into the hosting map via the old map reference, and build per-size cluster appearance from the old display-settings data using the old callback-generating bridge call. The Pin cluster helpers are being moved over, and the icon clusters need the same move. Cluster sizing, radius, labels, counts and formatting must keep working for icon layers and match how pin layers behave.

Right now every helper in IconClusterExtensions sends its script call through collection.Layer.Map.InvokeMember, passing the layer Id plus its arguments to one of the __PerformCluster_ClusterableIcon_* functions. The formatting helper also fills customClusterAttributes by passing collection.Layer.DisplaySettingsProperties[(int)eClusterSize] to BridgeBase.ScriptBridge.CreateClusterCallbackJs. The Pin cluster helpers now reach the host through a differently named layer member: Owner on some layer types and Host on others. They also resolve each size to an image path with ScriptBridge.GetImagePath, each using its own per-size property. So the icon version probably no longer lines up with the layer and bridge it depends on.

For the icon layer the host member is Owner, so I send each InvokeMember call through collection.Layer.Owner. The function names, the argument arrays and the early return when collection.Count <= 0 all stay as they are. For per-size appearance the icon layer keeps its data in SizeStyles, and I pass it to GetImagePath. I follow the existing per-layer pattern and don't add some shared abstraction over Owner, Host and the various style collections. Each Pin file already uses its own names, and a common interface would mean changing the layer classes, which is outside this task.

One edge case needs care. SizeStyles is indexed by (int)eClusterSize for every entry in clusterTypes, so it has to hold an entry for each cluster size, or the loop will throw. I still need to check how that collection is filled. A test should check three things. Each helper invokes the expected __PerformCluster_ClusterableIcon_* name on the owner with the layer Id first. GetClusterSize returns the value the script call gives back, cast to EClusterSize. FormatClusters passes the image path for each size and makes no script call when the collection is empty.